The "not enough money" popups in the hero screen fetch the currency name with a bare text ID, 903, in three places: card purchase, skill purchase and time purchase. The same number also appears in the battle, shop and gold-buy screens. These magic numbers are hard to read and easy to mistype. If the gold text entry ever moves, every copy must be found by hand. The gold label should be referenced by a readable, shared name, like CANCEL already is. The popups' visible text and behaviour should stay the same.

In HeroScene, three handlers build a shortage popup when `UserInfo.I.CheckMoney` fails for the card, skill or time price. Each one formats text 324 for the title and text 325 for the content, and fills in `TextInfo.I.GetText(903)` as the currency name. It then calls `Popup.Init` with `TEXT.CANCEL`, 326, `OnShop` and a height of 50f or 60f. The 903 is an unexplained literal. Just below it, the cancel button already uses a named entry from `TEXT`, so the file mixes the two styles inside a single call.

I'll reference gold through a named `TEXT.GOLD` entry that resolves to the same ID. That keeps lookups identical while making the intent readable. I could instead pass the value of `moneyType` to pick the label. That would change behaviour: today the popup always says gold, even for a price info whose money type might be something else. I'm keeping this change as a pure rename and leaving that question alone. I also won't touch 324, 325 and 326 here. They're equally magic, but naming them is a separate job.

The same literal appears in BattleScene, ShopScene, GoldBuyPopup, GoldShop, the gold box and PackageBuyPopup. Those need the same substitution, or the cleanup stays half done. ShopScene also uses 329 for its "check currency" toast, which deserves a name as well. The ruby text, 905, probably stays numeric for now. `GetText` and `TextManager.SetText` must accept the `TEXT` type wherever the new name is passed. A test should confirm that `TEXT.GOLD` maps to 903 and that each shortage popup's title and content strings come out unchanged.